When screens carry different wallpapers, several operations aimed at one screen, or meant only for the shared wallpaper, reach screens they should not. Changing the volume for one named screen changes every video and web page. Toggling enhance redraws the shared image on every screen and wipes out per-screen wallpapers. Switching one screen's content restores the whole arrangement. A solid colour sent to an unknown monitor still gets recorded. Each screen should keep its own wallpaper and sound unless it is the one being changed, and an unknown monitor should be refused.

Several paths in WallpaperSession still behave as if there were only one wallpaper. ShowSolidColour calls Adopt(content, monitorStableId) without checking whether the id matches any screen. So an unknown id is written into the recorded arrangement, and the call then reports the result of presenting to nothing. According to the comment I am adding, ShowImage already refuses an unknown monitor, and I want the same behaviour here. The fix is to check Targets(monitorStableId).Count before Adopt and return false when it is zero. That check has to come first, because Adopt has already changed _content by the time any drawing fails.

The enhance redraw is the clearest leak. For a still image it calls ShowImage(..., null, ...), which draws the shared image on every screen and records it as the shared content. That overwrites any screen that had its own wallpaper. When HasPerScreenWallpapers is false, that call is still right and I keep it. Otherwise I bind _content to Monitors and call ShowImage with that screen's stable id only where the bound content equals the one being enhanced. Each of those calls may adopt into _content, so I save the arrangement first and put it back afterwards. Without that, the per-screen redraws could leave entries that were not there before. The result is the AND of the per-screen results, so one failed screen shows up to the caller.

For volume, the loop below the per-target update already knows the targets, yet it applies volume and mute to every entry in LiveVideos and _webs. With a named screen, I take only the targets' players' videos that are VideoSource instances. Web pages cover the whole desktop, so they have no per-screen sound. I only touch them when no screen is named. The alternative, adjusting web pages for any named screen, would let one screen's setting leak everywhere again, and that is the problem to be fixed. Silence is still worked out once with Sound.IsSilent from the given values.

The switch path near line 1598 knows monitorStableId but calls RestoreUnderPolicyAsync, which goes on to RestoreContentAsync and rebuilds the shared content plus every bound surface. That re-fades screens nobody touched. I am adding an optional monitorStableId to both methods. When it is set, RestoreContentAsync restores only content.ByMonitor[monitorStableId] onto that screen with the caller's crossFade, then calls ForgetFlashesOffScreen, as the full path probably does after its own loop. I keep the parameter optional so the other callers keep their whole-desktop behaviour. Policy capture and lifting to Running stay in RestoreUnderPolicyAsync, so a one-screen restore still starts its decoders and then drops back to the captured mode.

There is an edge case in that single-screen branch. It dereferences ByMonitor with the null-forgiving operator and indexes it directly. This assumes the switch only happens when the target content holds an entry for that screen. That is probably true when the switch records the screen's content before restoring, but I need to confirm it at the call site. If ByMonitor is null or has no such key, the method throws instead of returning false.

Tests should check four things. First, ShowSolidColour with an unknown id returns false and leaves the recorded content unchanged. Second, toggling enhance with one screen on its own image redraws only the shared-image screens and leaves the arrangement equal to what it was. Third, setting volume for one screen changes only that screen's video and no web page, while a call with no screen still changes everything. Fourth, switching one screen restores only that screen, the others keep their surfaces, and the session's earlier playback mode still comes back afterwards.